The interstitial-ad event wiring and the navigation back to the menu in this page are written more verbosely than they need to be. Handlers are attached and detached by wrapping each method in an explicit `new EventHandler(...)`, a comment explains why removing a fresh delegate still works, and `Application.Current` is copied into a local just to set `MainPage`. I want this tidied into idiomatic C# with exactly the same behaviour: same handlers attached and detached at the same points, and the same page replacement.

Right now `SetEvents` attaches `Current_OnInterstitialLoaded`, `Current_OnInterstitialOpened` and `Current_OnInterstitialClosed` to `CrossMTAdmob.Current` only when `_shouldSetEvents` is true. It clears the flag first. Each handler is wrapped in `new EventHandler(...)`. `DisableEvents` sets the flag back to true and removes each one with a freshly built `new EventHandler(...)`. There is a comment explaining that this still detaches, because delegates to the same method on the same instance compare equal. The navigation code reads `Application.Current` into a local named `current` and then sets `current.MainPage = new Menu()`.

None of this is wrong, only noisy. Method group conversion produces the same delegate, so `+= Current_OnInterstitialLoaded` and `-= Current_OnInterstitialLoaded` behave exactly as the explicit constructions do. Once the syntax is the ordinary form, the comment justifying the fresh delegate on removal has nothing left to explain, so I drop it. I keep the `_shouldSetEvents` guard untouched, since it is what prevents double subscription. I also keep the comment about replacing `MainPage` rather than popping, because that still describes the behaviour. The local `current` is used once, so I inline `Application.Current`.

The edge case that matters is calling `DisableEvents` twice or before `SetEvents`. Removing a handler that isn't attached is a no-op either way, so nothing changes there. A test, if any exists, should check that after `SetEvents` then `DisableEvents`, raising the AdMob events no longer reaches the handlers. It should also check that calling `SetEvents` twice does not subscribe twice.